When migrating Pay12 data, the bereavement pay already paid for an absence is wrong whenever more than one employee has a bereavement absence starting on the same date. Each employee is credited with everyone's SPBP paid from that date. Each employee's bereavement opening pay should count only their own payments, so migrated leave balances are correct.

For bereavement leave, the amount already paid does not come from the reader's SXPValuePaid column. Instead, GetSPBPValuePaid sums PayValue from PeriodPayElement rows whose Description is 'SPBP' and whose AbsenceFromDate matches the absence start date. The query has no employee condition, so two employees with bereavement absences starting on the same day each receive the combined total. The fix is to pass the employee through and add an EmployeeID filter to the query. commonEmployee.Id is already at hand where the absence is read, so I pass it as an int. I am assuming the PeriodPayElement column is named EmployeeID and that it holds the same identifier as commonEmployee.Id. That still needs checking against the schema. Because the value is an int, interpolating it straight into the SQL string needs no quoting or culture handling. The invariant-culture date literal stays as it is.

The test should have two employees with SPBP elements on the same absence date. It should assert that Jane's bereavement leave opening pay is her own amount, 187.18, and not the sum. Sam now has a bereavement leave as well, so the existing assertion that selects all of Sam's leaves needs narrowing to Paternity. Otherwise his two paternity blocks no longer line up with the expected list.